Several placeholder property-grid classes keep their placeholder in fields with misleading names. In the sender-email-as-link source view class, the field is named m_placeholderMessageID, and its doc comment even warns that the name is wrong. Similar mismatches exist in other classes, plus a one-letter field `k` in the shared design-view base. Each field should be named after what it actually holds, so readers aren't misled. Behaviour must not change.

In CObjectDescSourcePlaceholderSenderEmailAsLink, the constructor stores the PlaceholderSenderEmailAsLink it also passes to the base in a field called m_placeholderMessageID. DisplayName reads through that field. The Formatting getter and setter also go through it, and the setter then calls UpdateRtfFieldAfterPlaceholderPropertyChange so the new casing is reserialized. The name looks like a leftover from a message-ID class. The doc comment apologises for it ("despite the field's name"), which is a sign the name itself should be fixed rather than explained. I'll rename it to m_placeholderEmailAsLink, update every use, and shorten the comment so it only says what the field refers to and that the base shares the instance.

I'm keeping this a pure rename. The base class could expose a typed accessor or a cast, which would let me drop the duplicate field entirely. But that changes structure across a family of classes, and a rename keeps the risk near zero. The same treatment applies to the sibling classes: web-page-as-link, sending-server-name, recipient-address, the design-view web-page class, and `k` becoming m_placeholderDesc in CObjectDescPlaceholderCommon and its subclasses. These fields are private or protected, so nothing outside should break, though a quick search for the old names is worth doing. Tests only need to confirm that the build succeeds and that DisplayName and Formatting round-trip exactly as before, including the RTF field refresh after setting Formatting.